UpdateRayfinApp in RayfinUpdater is declared async void. A caller cannot await it, so it cannot tell when the update has finished. It also never sees a failure. For example, if the APK has no native libraries and the update is rejected, that exception escapes the caller entirely. It may surface on the synchronization context or crash the process. The wanted outcome is a method callers can await, so they know when the update is done and get any rejection as an exception they can catch. Tests should be able to verify both.

UpdateRayfinApp is currently `public static async void`. The existing test calls it synchronously and then immediately asserts on the camera's file system and on the reboot. That only works as long as the method happens to finish before its first real await, which is fragile. Worse, any exception thrown inside it, such as the InvalidOperationException I expect for an APK that contains no lib/ entries, never reaches the caller. Async void exceptions go to the synchronization context instead of any caller. Changing the return type to Task fixes both problems: awaiting gives completion, and the exception is carried on the returned task.

I could instead keep the method void and run it synchronously, or add a callback or event for errors. Returning Task is the idiomatic fix, though, and keeps the signature otherwise unchanged, including the optional restart parameter. Existing callers still compile. Any that used it fire-and-forget from inside an async method will now get an unawaited-task warning, and they probably should await it. I still need to check every call site across the project for that.

For tests, I convert the install test to `async Task` and await the call, so its assertions run after the update really completes. I also add a test that zips an APK holding only classes.dex, awaits the call inside Assert.ThrowsAsync<InvalidOperationException>, and then checks that a pre-existing kept.apk in /system/priv-app/Rayfin is still there. That pins down two things: the rejection reaches the caller, and a rejected APK leaves the installed app untouched. The second part depends on the library check running before the old files are deleted, which I should confirm in the updater's body.